The ExpertSQL data layer still carries the old PRISATRO prefix on its namespace and types. This file's join class is PRISATROSelectJoin, derives from PRISATROObject, sits in IxdeNia.Sys.PRISATROData.Data.ExpertSQL, and throws PRISATROArgumentException. Meanwhile some neighbouring classes, such as ITCSQLListeOrderBy, already use the ITC prefix. The library should present one consistent ITC naming throughout, namespace included, so callers see a single vocabulary. Join behaviour must not change, including the SQL each join type produces, equality by join text, and the ordering position.

This file defines the sealed join class. Its constructor is internal and takes the parent table, child table, join type, child field and parent field. It keeps a `position` field that starts at -1 and that the joins collection later sets to the depth from the master table. Its `JoinText` builds clauses like "RIGHT OUTER JOIN ... ON (...)". For an unknown join type it throws PRISATROArgumentException. Equality compares `JoinText` with `STRUtils.IdemTEXT`. The problem is naming, not behaviour. The namespace and every PRISATRO-prefixed type here do not match the ITC naming that parts of the project already use.

I'm renaming, not adding aliases or wrapper types. Keeping both names would double the public surface and leave the inconsistency in place. So the namespace becomes IxdeNia.Sys.ITCData.Data.ExpertSQL. The class becomes ITCSelectJoin, its base becomes ITCObject, and the exception becomes ITCArgumentException. The cast in Equals and the constructor name change with it, and so do the `seealso` cref and the comment that mentions the joins collection. Nothing else should move. The SQL format strings, the `position` default of -1, the trimming and upper-casing in the constructor, and the try/catch around the cast all stay as they are.

This only compiles if the base types and exceptions are renamed in the same pass. ITCObject, ITCArgumentException, ITCException, ITCArgNullException and ITCInsensitiveStringComparer must all exist. The collection that derives from List of this class and its comparer must use the new type name too. Any consumer that imports the old namespace needs updating, and I still need to check for reflection or configuration strings that mention the old names. A test should build each join type and assert that its `JoinText` is unchanged. It should check that an unknown join type raises ITCArgumentException, and that sorting joins still orders them by `position`.